The error handlers in the account setup dialog, and across the rest of the application, call Marshal.GetExceptionPointers() inside their exception filters. That call is not dependable on the runtime we are moving to. It is probably obsolete there, or simply not supported. When the filter itself fails, these handlers may never log anything. I want every handler to keep its current catch-and-log behaviour on the current runtime: the filter runs, LogError is called, and the "NATIVE EXCEPTION INFO/STACK" text is still appended. None of this should depend on that call. The change matters because unlogged failures in forms and data classes are very hard to diagnose.

Every Try block in frmAccountSetup ends with the same filter: Catch ex As Exception When modOTError.FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers(), strStackTraceAdditional). The filter gets the raw exception-pointers value and fills strStackTraceAdditional with native details. The catch body then passes ex.StackTrace plus that text to modOTError.LogError. The final flag is True in the button, key, option-change and key-press handlers, and False in the two longer routines near the end. The same pattern appears in CLangParser, frmThreadSynch, CRTData, frmAllocation, CPosition, CBrokerManager, the toolbar forms and CChart. Some of those call GetExceptionPointers with parentheses and some without.

The problem is the argument itself. Marshal.GetExceptionPointers is a Windows-specific, unmanaged-interop entry point. On the runtime we target it is probably either unavailable or not supported. That is worse inside a When clause. As I understand filter semantics, an exception raised while evaluating a filter is swallowed and the filter counts as False. The original exception would then pass every one of these handlers unlogged, which defeats the whole purpose of the blocks.

I could remove the pointer parameter from FilterNativeException altogether, or compute native details some other way inside modOTError. Either would change a shared signature used across many files, and I'd rather not widen the change that far. Passing IntPtr.Zero keeps the signature, keeps each call site's shape, and leaves a single meaning: "no native exception pointers available." The reference type for the second argument stays as it is, so strStackTraceAdditional and its equivalents (sCode, sNativeStackTrace, sExMsg, sNativeTrace, sNativeInfo, sNativeFilter, sError) are still filled by the filter if it chooses to. Conditional compilation that keeps the old call on the old framework is possible. But it doubles every handler for little gain, because the pointer data was only ever diagnostic.

The main edge case sits inside FilterNativeException. I still need to read it and confirm what it does with a zero pointer. It must not dereference the pointer, build a structure from it, or hand it to a native routine without checking. It must also still return True for ordinary managed exceptions, or these handlers will stop catching anything. If it currently decides "native or not" from the pointer contents, that logic needs a fallback. The logged text will probably carry less native detail than before. That is acceptable, but the "NATIVE EXCEPTION INFO/STACK:" header may then be followed by little or nothing. I'm leaving the log format unchanged.

Every file using this pattern has to change together. Otherwise some handlers keep the old call and keep failing silently. A project-wide search for GetExceptionPointers should come back empty afterwards. The comment in CChart says the filter runs before unwinding, "which is why the native exception pointers can still be read into sNativeInfo." With zero passed in, that comment no longer describes what happens and probably wants rewording. Err.Number and Err.Description are untouched in the catch bodies.

A test should force an exception in one of these handlers and check that LogError is invoked, for example an invalid value reaching ValidateInput in frmAccountSetup. It should show that the exception is caught here rather than escaping to the caller, and that the logged text contains the managed stack trace and the native-info header. A direct unit test of FilterNativeException with IntPtr.Zero should confirm that it returns True without throwing and leaves its output string in a usable state.